In the access-rights enum, AttributeNotSelectable, NoAccess and UnrestrictedAccess are separate values, although they mean "no access" and "full access". Checks against None or FullAccess miss them. They should be aliases of those values, and every other member should keep its number.

Today the enum lists None, FullAccess and Restricted, then ten more members with implicit numbers running on from 3. AttributeNotSelectable, NoAccess and UnrestrictedAccess each get a distinct value, so a check like "== None" or "== FullAccess" fails when a caller uses one of these synonyms. I want AttributeNotSelectable and NoAccess defined as None and UnrestrictedAccess as FullAccess. Defining them by name rather than by number keeps the link obvious, the same way sibling enums alias their own members.

Once the aliases leave the sequence, later implicit members would shift. So I pin Denied through Measurements at 4 to 8, and ProfessionalVersion and ReadOnly at 10 and 11, which keeps their old numbers. The numbers 3, 9 and 12 no longer have a name. Any persisted or serialized value using them still needs a look, because it would no longer parse to a named member. Any switch with separate cases for an alias and its target would now fail to compile as a duplicate case, and those switches need finding. A test should check that each alias equals its target and that the other members keep their numbers.